Two problems show up in the case-review screen. First, when a reviewer picks a document from the combo box to open it, the temporary copy is written to the wrong file name, so it is not named after the document the reviewer chose. Second, when the remote service finds no detail metadata for a requirement, showing the legal representative, loading the representative, or showing the last declared activity crashes with a null reference instead of doing nothing. Documents should open under their displayed name, and a missing metadata record should quietly skip those actions.

In the document-opening path, the code takes the selected `ExpedienteRevisorDetalle` from the combo, gets its `xImagenDocumento` bytes, and builds a path in the temp folder. The problem is that it calls `Path.Combine(path, ruta)`, which reuses whatever `ruta` already holds instead of the name of the document the user picked. The file is written with `File.WriteAllBytes`, which overwrites any existing file at that path. So each copy goes to a stale or meaningless name, and whatever opens it later may get the wrong file or fail to recognise the type. Using `combo.Text` fixes this, because it is the name shown for the selected item and most likely carries the extension. I still need to check that the displayed text is a valid file name, since odd characters would make `Path.Combine` or the write throw. That is worth a follow-up, but I am not changing it here.

The three metadata methods, `ConseguirRepresentante`, `MostrarRepresentanteLegal` and `MostrarUltimaActividad`, all call `Globales.ServicioRemoto.MostrarDetalleMetaData` and then read `nidDetalleMetadata` right away. If the service returns null for a requirement with no metadata, that read throws before any other check runs. The existing conditions already include a `!= null` test on `nidDetalleMetadata`, but it comes after the `> 0` comparison and checks the property, not the object. It does nothing to prevent this crash.

The smallest fix is to add `oEntidadSolicitudMetaData != null` (or `parametroMetaDataDetalle != null`) as the first clause of each existing condition. C# short-circuits `&&`, so the property is never read on a null object, and the method falls through exactly as it already does when the id is zero or no grid row is current. I considered changing the service to return an empty object instead, but other callers may depend on its current behaviour, and the guard keeps this fix local. I am leaving the redundant property null check alone so the behaviour stays the same when metadata exists.

For edge cases, `ConseguirRepresentante` returns an `Agregado`, so I need to confirm what it returns when the condition is false. Callers probably already handle that result, because the zero-id case takes the same route, but I should check. Nothing else in this file should need to change.

A test should cover three things. Stub `MostrarDetalleMetaData` to return null, and all three methods should complete without throwing. With valid metadata and a current row, they should behave as before. For the document copy, the file written to the temp folder should be named after the selected item's text, and its content should equal `xImagenDocumento`.